The Voyager reader code has casts that do nothing: a farm cast to ICNHV2Farm before GetGrower, and a card cast through object before becoming Vyg2Card. They make the code harder to read. Remove them without changing behaviour, so the code is easier to follow and maintain.

In this file, the constructor passes the farm to _card.GetGrower as (ICNHV2Farm)farm. Read does the same with the CNHV2Farm it gets from GetFarm. Read also sets _card through (Vyg2Card)(object)card. The sibling guidance reader already calls GetGrower(farm) with a CNHV2Farm and no cast. It also casts its ICard straight to Vyg2Card. So GetGrower probably takes the farm as is, and the direct cast from ICard compiles. The extra casts add nothing. I drop them and keep everything else in Read as it is: the card swap, the lookups by SUID and the logging.

A cast via object and a direct cast both throw InvalidCastException for a card that is not a Vyg2Card, so that does not change. I should check that GetGrower has no overload where the interface cast chose a different method, since that is the one way this edit could change behaviour. A test should show that Read with a real Vyg2Card still finds the grower, farm and field, and that any other ICard still throws.